When drawing chart axis sections, the highlight state applied to a section comes from the section before it rather than the one being drawn. On inverted axes, sections are also visited in the wrong order. Each section should get its own attributes and highlight, in both axis directions.

In the branch that advances through sections, the code calls this._current.GetHighlightStates before the while loop that moves _x forward. So stS and stT describe whatever section was current before the move, not the one that ends up in _current after it. On top of that, the loop indexes this[this._x] directly, even though _currentFrom and the upper bound are already negated when _bInverted is set. The bounds are computed for an inverted walk, but the sections are taken in normal order. The gap and skip logic then compares p against the wrong section's range.

I will index with count - 1 - _x when _bInverted, so the order matches the negated From/To. I will also drop the early GetHighlightStates call and make it once after the null return, just before CurrentObject is set. That way it always reflects the section actually returned. I still need to check whether the first branch makes its own highlight call, which would now be redundant.

A test should use an inverted axis with several sections that have distinct highlight settings. It should check that each tick gets its own section's attributes, including after a gap and when crossing from one section into the next.